Reading the values of several semidefinite cone variables at once returns wrong data. Every selected element comes from the first cone's storage. The values from the later cones are never read. As a result, element-wise queries across a range or slice of cones report incorrect solution values. Each element should come from the cone it belongs to.

The two loops fill a target array from the cached per-cone values in _barx. For each index from _ic, they split it into a cone offset _p (quotient by _coo) and an element offset _e (remainder). They then read _barx[Coneidx][(int)_e]. _p is computed but never used, so any index that points past the first cone wraps back into cone Coneidx. The fix is to index the outer array with Coneidx + _p, which is what the quotient/remainder split plainly intends. I could instead reshape the index iteration per cone. Using _p directly is the smaller change and matches the existing structure.

Both loops share the identical bug, so both need the same fix. Other similar accessors in the project probably have it too and still need a look. A test should select elements spanning at least two cones of the same dimension. It should check that each returned value equals the corresponding per-cone level, not the first cone's.